Several UI test classes each keep their own private copies of the same helpers: one that finds the screen the main window shows and one that walks the accordion menu with everything nested under it. A message-box answering helper is copied in the same way. The copies drift apart and clutter every test file. The tests should share one set of these helpers so new UI tests can reuse them.

This test class holds two private static helpers. Screen takes the shell's single FluentDesignFormContainer and returns its one child control, or null if there is none. All flattens the accordion's elements recursively. Another test class repeats the same two bodies word for word, and a third repeats Screen. One of them also has a private AnsweringYes that clicks "Yes" on every MessageBoxForm it finds, and it uses Single, so it throws on a box that has no Yes button. The shared Ui test class already holds Find and a wait helper, so that is where these belong. I am moving Screen and All into it as public methods, with doc comments. Ui then needs the FluentDesignSystem and Navigation namespaces. I am not adding a base test class, because the tests already call Ui statically and inheritance would tie unrelated fixtures together.

Here I delete the two local copies and call Ui.Screen and Ui.All. The assertions stay the same: ProjectList opens first, Screen returns null after NavigateToView("DorviRel.Screens.QuoteList"), and clicking ProjectItemsViewElement opens BrowseItems with no WaitInformation left open. The shared AnsweringYes gets more lenient. It closes boxes that have no Yes and returns their texts, so callers can assert on them. Its dialog helper asserts that the dialog actually showed. No new test is needed, because these existing tests passing unchanged is the check.